When the same scene is loaded again, for example going back to the menu from the menu or restarting a level, the screen tracker misses it. The level banner is not printed and the menu settings are not shown again. Every scene load should be picked up, including reloads of the same level.

Right now `Screen.update()` spots a scene change by comparing `_level` with `Application.loadedLevelName`. That only works when the name is different. When the same level is reloaded, the name stays the same, so the "=== name ===" line and the `printSettings()` call for "menu" never run. Any per-scene state that is reset in that branch is probably left stale as well. I want something that is unique to each load instance. The object named "canvas" is rebuilt each time the scene loads, so I'll keep a reference to it in `_canvas` and compare references. Unity's overloaded `!=` also treats a destroyed object as equal to null, which helps here.

Edge cases: if a scene has no "canvas" object, `Find` returns null, and it does not count as new even when the previous scene had one, since that destroyed canvas compares equal to null. Moving from one canvas-less scene to another is missed. I need to confirm that every relevant scene has one. The banner and the "menu" check still read `loadedLevelName`. The rest of this branch probably also needs a look to make sure it re-initialises cleanly. `GameObject.Find` runs every frame, which I accept as a cost. A test should reload the menu and check that the banner and settings appear twice.